The UI tests each hand-write the word-type and lesson tree files, placing a trailing separator character on every entry except the last. That duplicated, fiddly setup is easy to get wrong. Tests should state only the names they want, and starting the main window should not require an argument it does not use.

In this test, as in its siblings, I create a FilesEncrypt on Child.Dir and call WriterTree and WriterTreeLesson with arrays like "名词\u001E", "动词|自动词-他动词". Every element but the last carries \u001E, which is presumably how Form1_Closing passes the trees over. EntryTests already has a private Trees() helper, but its names are fixed, so the other tests cannot share it. I am moving a parameterised Trees(types, params lessons) into the shared Ui class. It joins the names with "\u001E," and splits on the comma, so a single lesson such as "第1课" still gets no separator. A name that contains a comma would break this, but none of the test data does.

Start(d) only receives the Dialogs to show that one must be answering. The tests keep their using blocks, so the parameter can go, with that requirement stated in a doc comment. Every caller changes to Start(), and the test files no longer need using JapanStudy.ReaderOrWrit. The existing assertions on tree nodes, the row counts and d.Texts should pass unchanged. That confirms the helper writes the same data as before.